Network change events can still arrive after monitoring has stopped and its cancellation source has been disposed. The handlers then throw ObjectDisposedException from an event callback. When the source is already disposed, a late event should just be ignored, not crash or start a probe.

Today both OnNetworkAvailabilityChanged and OnNetworkChanged read _cts?.Token and fall back to CancellationToken.None. That handles the case where StopMonitoring has already nulled _cts. It does not cover the window where _cts still points to a source that has been disposed. Reading Token on a disposed CancellationTokenSource throws ObjectDisposedException. The exception escapes into whatever thread raised the system network event, which is probably a thread-pool callback where it could take the process down.

I'll wrap only the token read in a try/catch for ObjectDisposedException and return early. That way no probe runs against a source that was torn down. The alternative is to keep a copy of the token taken when monitoring starts. I'd still have to check how StopMonitoring orders cancel, dispose and null, so the local guard is simpler.

The null case keeps its old behaviour: it still probes with no token, and the comment should say both outcomes. A test should raise a network event after the source has been disposed and assert that no exception is thrown and no probe or change event follows.